An object's enable condition that sets both RequiredALL and RequiredANY treats them as alternatives. Meeting RequiredALL ignores RequiredANY entirely, and meeting only RequiredANY can stand in for a failed RequiredALL. Both groups should have to hold, so scene logic combining them behaves as authored.

Right now the check computes CheckConditions(RequiredALL) OR (CheckConditions(RequiredANY) == bRet), where bRet is still true at that point. The comparison is a no-op, so the expression is just a disjunction. When RequiredALL passes, RequiredANY is never evaluated. When RequiredALL fails, any one RequiredANY condition can unlock the object, just as the existing comment describes. I'll change it to a conjunction: RequiredALL and then RequiredANY. A null or empty RequiredANY must count as satisfied, because "any of nothing" probably evaluates false inside CheckConditions and would otherwise block every object without that group. I'll guard that case explicitly rather than touch CheckConditions. Short-circuiting also means failingPrecondition reports the RequiredALL failure first, and it only names a RequiredANY condition once RequiredALL holds. The NotANY handling afterwards stays as it is.

The chapter test should cover this. The chest should already require the tool and LEFT_WIN, and now also RIGHT_WIN or ROWTWO_CORRECT. The tap after only LEFT_WIN should now show "The chest is locked." a second time. After RIGHT_WIN is added and BOTH_WIN is removed, the chest should open and ROWONE_CORRECT should be set.